Repositories have no shared way to list categories. There is nothing to describe which categories to fetch: a merchant's, of one purpose, or under one parent. There is also no typed list to return them in. Category listing needs this, with results ordered by SortOrder and paged when asked.

Right now this file defines only the generic Category<T> over CategoryData. There is no query type that can say which categories to fetch, and no collection type to hand them back in. The shared DataRepository base is going to get a GetCategoriesAsync<T> helper. It takes a query and a buildResponse function that turns the found list into a CategoryCollection<T>. So both of those types have to exist here first. I'll make CategoryQuery derive from EntityQuery, so it picks up PageIndex and PageSize the same way PaymentSolutionQuery and FileItemQuery do. It adds OwnerMerchantId, Purpose and ParentId. The ids are nullable, so "not set" means "don't filter", and the repository tests HasValue or an empty string before narrowing.

CategoryCollection<T> extends EntityCollection<Category<T>>. I'll give it SetCategoryItems, which clears the collection and then adds the categories in their given order. That way buildResponse can fill a fresh or reused collection without doubling it up. The XML docs should say that each filter applies only when set, that results sort by SortOrder, and that paging applies only when PageSize is set. The repository applies Skip and Take only when PageSize is above zero. A test should check that an unset filter leaves results unfiltered, that ordering follows SortOrder, and that a zero PageSize returns everything.